The form tests in CadastrosTests and FrotaTests each carry their own private copy of the same helper, Preencher. It takes a form and name/value pairs and fills the named text boxes. Having the two copies side by side invites drift. It also means any new test class needs a third copy before it can fill in a form. Test setup should fill text fields through one shared helper that any test can use, in the same way the existing Campo lookup is shared. The behavior of every current test must stay the same.

Right now CadastrosTests and FrotaTests each declare a static Preencher(Form form, params string[] campos). Both copies step through the array two entries at a time. For each pair they look up a TextBox by name with the shared Campo extension and set its Text to the value that follows. The two bodies are identical. They exist only because neither class could reach the other's private method. The tests call them as Preencher(form, "txtNome", "...", ...).

The shared test helpers already include generic extensions on Form and DataGridView: Campo<T> looks up a field by reflection, and ClicarCelula sits next to it. The natural home is that same static class, as a public extension method Preencher(this Form form, params string[] campos) with the body unchanged. Call sites then read form.Preencher("txtNome", ...), which matches the form.Campo<...> style the tests already use. I could keep a wrapper in each class or move the logic into a base test class. That would add a hierarchy the fixtures don't need, and extensions are already the pattern here. I'll leave Gravar local to CadastrosTests. It is a one-liner and FrotaTests clicks btnGravar inline anyway.

Moving the method changes nothing in how it behaves. An odd-length argument list still indexes past the end of the array and throws, just as before. A name that isn't a TextBox field still fails inside Campo. Single-pair calls such as form.Preencher("txtMarca", "VOLVO") keep working. Both test files have to drop their private copies. If either one kept a static Preencher with the same signature, form.Preencher calls would not bind to it, and the dead copy is best avoided. Every call site in both files changes to the instance-style form. The extension class probably already has using directives for System.Windows.Forms, since Campo deals with Form, but it's worth confirming.

No new test is needed. The customer, destination, branch, fleet and driver tests already exercise every path through the helper. They assert on the saved-record messages and on the data, and those only come out right if the text boxes were filled. If they pass unchanged, the move is correct.